Several views (the general device views, the AH and AS device views, and the AS project tree) refer to members of this enum that it does not define, so those views do not build. The enum should offer every name they use, without changing any existing member's number.

The enum currently ends at WirelessCommModule = 83, and every existing member has a fixed number. The views use names like AH90, AH_Power, CPUModule, DigitalInput, FunctionCard, HighSpeedCpu, MixNone, PowerOnlyNone and ExtensionModuleLeft, which the enum lacks. Sibling enums in the same namespace have the same gap for these views, so they need matching additions too.

Elsewhere, a missing spelling of an existing value is handled with an alias, as with ETHERCAT = EtherCAT. That does not fit here, because these names look like separate kinds of module rather than other spellings of existing ones. So I append them after WirelessCommModule without explicit values. They then number upward from 84 and no stored number shifts. I group them with a comment naming the view that uses each. One catch: the new None is not 0, so any view that treats default(T) as "none" still needs a look. A test should check that the old values stay the same and the new names are distinct.